Combat and death are one-sided today. Hitting an animal such as the boar brings no response, so the player can never be hurt or killed in a fight. There is also no death screen, so the rules for dropping items and resurrecting cannot be played or tested. The HUD bars for HP, food, oxygen and pet HP do not follow the player's stats. A hit animal should strike back while the player stays close. On death, the carried items should fall where the player died: only unequipped items on EASY, everything on HARD. Resurrect should return the player to the bed with full vitals. The bars should track the stats, and their "+" videos should fill them.

At the moment the test-scene helper NewGame only chooses auto-target before it taps through BtnNewGame, NewGameSlot1 and BtnTutorialNo, so every test runs on the default difficulty. SlidersController is a plain class behind a lazy singleton that holds only the rewarded-video callbacks. It owns no sliders and reads no stats. AnimalObject listens only for despawn. I can't find anything that reacts to the player's attack or raises damage against the player. The death event probably fires, but nothing in the host scene shows a panel or carries out the drop rules.

I'll give AnimalObject an angry state that starts on the first EventAttackUniqueObject aimed at it. It strikes with its template's attack through PlayerAttacked every NPC_ATTACK_DELAY seconds and calms down when the player is dead or beyond its reach. Reach defaults to 3. Another option is a per-frame contact check, or letting the NPC controllers drive attacks. A timer on the object, keyed to the existing default value, is simpler and gives the tests exact timing. Dropping the anger as soon as the player leaves means the boar does not attack again when the player walks back, unless it is hit again. The test pins that behaviour by moving away with StandBy(boar, -8f), coming back, waiting two delays and checking that HP has not changed.

For death I'll add a PanelDeath under the SceneController, with a DeathWindow and a BtnResurrect. As I read it, AddHP raises the death event again on every change while HP stays at zero. So the handler ignores the event when the window is already open, and the drop happens once. It records diePosition and dieRegion. On HARD it calls DropAll. Otherwise it drops and then deletes the items that are not equipped. Resurrect hides the window, calls Resurrect and puts the player at the bed spawn point.

SlidersController becomes a MonoBehaviour with four sliders. It listens for vitals, pet-call and pet-remove events. The player's constructor raises those updates too, before the instance is usable, so the handler only sets a flag and Update reads the stats on the next frame. The pet bar is shown only while player.pet.IsInit. The host scene needs to build these bars, each with a "+" button named Btn plus its video name (Add_HP, Add_Food, Add_Dino_HP); oxygen has no button. The reward methods themselves should stay as they are.

For the tests, NewGame gets a hard flag that taps ToggleHard before the slot. A HitTheBoar helper does one swing. The strike-back test checks that HP is still 100 just before the delay and 92 just after it. With the leather helmet on, the next strike should cost 8 × 0.97. The death theory runs on both difficulties. It binds the bed, equips the helmet, sets HP to 5 and waits one strike. It then checks that the window is open, that diePosition and the single drop box sit where the player stood, and the box count: all items on HARD, all but one on EASY. It also checks what stays on the player and the defence, 3 on EASY and 0 on HARD. After Resurrect it checks the bed position, that HP, food and oxygen are all at 100, and that taking everything from the box restores the count.

The bars test lowers HP, food and oxygen and expects 60, 70 and 80 after a short tick, with the pet bar hidden. It expects BtnAdd_HP to fill the HP bar to 100. After buying and calling a Dodo and taking 30 HP from it, it expects the pet bar at 20 and then at 50 after the pet video. Those numbers depend on the Dodo's template max HP, which I still need to check.